The generated EBX type classes clutter their metadata attributes with explicit casts such as (ushort) and (byte) on literal arguments. The casts add noise and make the type codes, alignments, sizes and offsets harder to read and compare across classes. The attributes should read as plain literals while the encoded metadata values stay exactly the same.

Right now SimpleHeliCameraTransformerEntityData declares EbxClassMeta((ushort) 53, (byte) 16, (ushort) 96, ...) and tags MoveFrame with EbxFieldMeta((ushort) 53289, 32, null, false, (ushort) 0). The sibling classes use the same pattern, and sometimes it is not even consistent: SimpleHeliCameraConfigEntityData casts only the first class-meta argument. The casts look redundant. These are constant literals, and C# converts an int constant implicitly to ushort or byte when the value fits. I probably still need to check the attribute constructor signatures, because an overload that takes int could otherwise win resolution. I drop the casts and leave every number unchanged, so the values stay put: 53/16/96 for the class, and type code 53289 at offset 32 with FieldIndex 4 for MoveFrame.

The other generated classes need the same cleanup. Where an argument has a u suffix, as in 8u, I keep the suffix. A build is the main check. A test that reflects over the attributes should confirm that the type code, alignment, size and offset values come through unchanged.